Today the Z80-DMA on port 0x0B copies its whole block the moment it is enabled (command 0x87), inside the port write. The CPU loses no time, the transfer costs no T-states, and the profiler never shows it. Programs that time work around a DMA block therefore run wrong. A real transfer holds the bus, so the DMA should behave like the fast DMA does: the CPU waits while the block moves a byte at a time, each byte costs its bus cycles, and that time is counted in the profiler's DMA row.

Right now `Transfer` sets `DMA_Busy`, loops over `BlockLen` bytes (0 meaning 0x10000), steps `AdrA` and `AdrB`, then sets `DMA_IN` to 0x1B and clears busy, all inside one call. So `DMA_Busy` is never seen true from outside. `Z80.StepTimed` already has a bus-hold path for the fast DMA: while `ULA.FLDIR_LengthT > 0` it moves one byte, ticks `FdmaByteT`, adds that to profiler special row 2, and returns without executing an instruction. The cleanest fix is to have the Z80-DMA use that same path rather than a parallel mechanism.

I'll have `Transfer` only latch a `Left` counter and set busy. A new `TransferByte` moves one byte using the existing `Get`/`Put` and step logic. When `Left` runs out it sets `DMA_IN` and clears busy, and it returns the byte's cost: one read cycle plus one write cycle, 3 T-states for a memory side and 4 for an I/O side. `StepTimed` enters the hold branch when either DMA is active, with the fast DMA taking priority, and credits Z80-DMA time to special row 1. Length 0 must still mean 0x10000, which `Left` keeps. Because `Left` is decremented and tested with `<= 0`, busy always clears.

The test should use a memory-to-memory A→B copy of 4 bytes with a NOP at the PC. It checks that `DMA_Busy` holds before each of four steps and that PC stays put, then that busy clears. Elapsed T-states and profiler row 1 should both equal 4×6. The destination should hold the source bytes, and one more step should finally run the NOP. The DMA setting and `DMA.DMA_enable` must be restored afterwards.